When WelmeTix is started from a working directory other than its own install folder, it cannot find the bundled template files (Preset1.xml, WTApreset.xml) or the plugin DLL. Startup then fails in Window_Loaded. These files should always be found in the program's folder, whatever directory it is launched from.

When a settings file such as a preset or the War Thunder Aviation preset is missing from Wings.GameChecker.SettingsFolder, the code copies a template by bare name, "Preset1.xml" or "WTApreset.xml". File.Copy resolves those names against the process working directory, not the executable's folder. A shortcut or launcher that sets a different current directory therefore makes the copy throw out of Window_Loaded. PluginManager has the same problem: it uses the relative path plugins\AFS2-SyvaNor-Wings.dll.

I'll anchor all three paths to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I won't change Environment.CurrentDirectory at startup, because that would silently affect every other relative path in the program. I'll update the comments to match the new behaviour. The plugin test no longer needs the plugin inside its temp program folder, or the ln symlink that worked around Mono's backslash handling in File.Exists. It should put the DLL under BaseDirectory\plugins, run from a different directory, check that the plugin is copied and logged, and delete that plugins folder afterwards.